The repository's Insert, Update and Delete methods can report success after the database submit has actually failed. When SubmitChanges throws, each method returns whether the context still has pending inserts, updates or deletes, so a failed save often comes back as true. Callers then treat lost writes as saved. Every failure path should return false. Delete-by-entity should also work on an object that the context is not yet tracking.

Right now each method wraps its work in try/catch, swallows the exception and then returns something like context.GetChangeSet().Inserts.Count > 0. A failed SubmitChanges leaves the pending change in the change set, so that count is greater than zero and the method returns true even though the write did not happen. The existing comments even say so. The by-id delete is inconsistent in a different way: when no row matches, DeleteOnSubmit throws on the null deleteRow, nothing is queued, and the method returns false, but only by accident. The success path already returns true inside the try, so the code after the catch only runs on failure. The plain fix is to return false there and stop consulting the change set. I'm not moving to rethrowing or logging, because callers probably depend on the bool contract, and that would be a larger change.

The entity-based delete passes newRow straight to DeleteOnSubmit. If the object came from outside this context, LINQ to SQL throws because the entity isn't attached. The method then lands in the catch, and the old code would return a misleading count. I'll attach the row to the table before deleting it. An entity the context is already tracking may make Attach throw, and with this change that case returns false. Whether any callers pass tracked entities still needs a look. Tests should show that a forced SubmitChanges failure makes Insert, Update and both Deletes return false, and that a missing id returns false.